On the start screen, the AI-game button's vertical position is copied from the network-game button rather than kept at its own layout value. Whenever the two buttons are laid out at different heights, the AI button ends up in the wrong place. It should keep its own height.

In the start-screen setup, `net` and `ai` are each moved sideways based on how much `GlobalData.canvasWidth` exceeds `baseWidth`. The `net` button shifts by half that extra width, and `ai` shifts by the same amount in the mirrored direction. Both new positions are meant to keep each button's existing local y. The `net` line does that. The `ai` line, however, reads `net.transform.localPosition.y`, which is a copy-paste slip. If the two buttons share a y value, nothing looks wrong. If they differ, the AI button gets snapped to the net button's height.

The fix is to read the y value from `ai.transform.localPosition`, and only that line needs to change. A test should set the two buttons to different local y values and set a canvas wider than `baseWidth`. It should then check that after setup each button keeps its own y, and that the two x values are mirrored around zero.